The upgrade popup's code is harder to read than it needs to be. It builds the completion flag for each row through a redundant "? true : false" ternary held in a throwaway local. The adventure loop uses a cryptic two-letter name, `ad`. The same readability cleanup is going on across the popup classes, and this file should match it without any change in behavior.

In the refresh loop, each `upgradeViewItem` gets its completion state from a local `isComplete`, which is computed as `(i+1) <= compareIndex ? true : false`. The ternary adds nothing, because the comparison is already a bool. The local is only used once, so I'll pass `(i+1) <= compareIndex` straight into `SetComplete`. The comparison stays exactly as it is, so the row at `compareIndex` is still enabled but not complete, as the existing comment says, and rows before it are still complete. Further down, the loop over `adventureDataList.Values` names its element `ad`. I'll rename it to `adventureData` and update every use inside the `Init` call: the index, the `AdventureTitle{0:00}` key formatting and `requireMoney`.

This is pure renaming and simplification, so there are no new edge cases. A regression check should confirm that the list still builds one item per adventure entry, with the same titles and costs. It should also confirm that completion marks still flip at the same row boundary. That means checking a row one below `compareIndex`, the row at it, and the row above it. The sibling popups are getting matching renames, and I should make sure no other reference to `ad` remains in this method.